When a node is added to a node collection and key validation fails, the rejected node is still left pointing at the collection's parent, even though it was never stored. Inserting at an index never sets a parent at all. Both paths should leave the node's parent consistent with whether it was actually added.

Today AddNodeHelper calls node.SetParent(m_parentNode) before it validates the key and before ValidateChildKeysDontExist runs on the node's children. If either check throws, the node is left claiming a parent that does not hold it. The insert path (the method that calls SetLevelAndVerifyDescendantLevels and then base.InternalInsert) never calls SetParent. So an inserted node probably keeps whatever parent it had before. The MonoTreeNode collection has the same shape, so I am fixing both classes the same way.

I am moving SetParent to just after the validation block, right before InternalAdd. In the insert path I am adding it before SetLevelAndVerifyDescendantLevels, since level computation may depend on the parent. I still need to check that key validation does not read node.Parent. Internally created nodes skip validation and still get a parent. Tests should check three things: a duplicate-key add throws and leaves the node's parent unchanged, a node's children with clashing keys do the same, and an inserted node reports the collection's parent.